After choosing a tunnel section from the section list on Form8, later route calculations, such as chainage, coordinates and azimuths, come out wrong. Picking a section should only load that section's elements. It must leave the route's own line-element data untouched, so results stay the same before and after.

In ComboBox2_SelectedIndexChanged, each element line of the chosen section is split into hang. The fields go into sdr1, sdr2 and sdxyc from hang(3), hang(4) and hang(5). For every line, the handler also takes hang(1), treats it as a d.mmss angle, converts it to radians and writes it into xyfwj(1). Per the section format (x, y, azimuth, start radius, end radius, length), hang(1) is the y coordinate, not an angle. xyfwj is probably the route's line-element azimuth array. So merely selecting a section overwrites the first route element's azimuth with a meaningless value, and every later route computation inherits it.

I could redirect the conversion to hang(2), but it would still write into the route's array. Nothing in this handler reads the result, so I will drop the computation and the local d1, d2 and m. The local m also shadowed the global m, the offset used elsewhere, which is a trap worth removing. I still need to check whether any section code expects that azimuth. A test should compute a route point, select a section, recompute, and get identical results.